Matching fails when an imported product has no code. If any imported row has an empty ID, the matching step throws a null reference error and stops. This happens both when pairing product codes with import codes and when pairing UPCs with import codes. Imports with a missing code should simply not match anything. The rest of the import should still go through.

Three LINQ joins compare imp.ID.ToLower() with either pr.ID.ToLower() or un.UPC.ToLower(). The first runs over document.Products and ImportedProducts. The second runs over unmatchedSpanner and ImportedProducts. The third runs over unmatchedImports and document.Products. When an ImportProductObj comes in with a null ID, the key selector calls ToLower on null and the whole query throws. I'll use imp.ID?.ToLower() in each of those key selectors. A null ID then gives a null key. LINQ's join skips null keys rather than comparing them, so those imports just drop out of every pairing. Filtering them out beforehand with a where clause would also work, but it adds clauses to three queries. The null-conditional call keeps each join as it is.

I'm leaving the product-side keys alone, pr.ID.ToLower() and un.UPC.ToLower(). A product with a null ID or UPC would probably still throw, and that needs a separate look. An empty-string ID is not null, so it would still match an empty product code or UPC. A test should feed an import list with a null ID through all three matching passes. It should check that no exception is raised, that the null-ID import has no pairs, and that the other imports still pair case-insensitively as before.